The tutorial flag is a static of the game, so one test class can leave it switched on and the next test class starts with the tutorial running. Today each suite must remember to turn it off itself. Every game test should start with the tutorial off, whatever ran before it.

Right now AvatarTests and MainScreenTests each turn the tutorial off in their own constructors, through a reflection helper that lives on MainScreenTests and is reached from the other class. That helper sets DialogueSystem's static tutorialEnabled. Because the flag is static, a tutorial test that turns it on leaves it on for whatever runs next. Any test class that forgets the constructor call inherits that state, which makes results depend on test order.

The shared GameTest base already wipes the data directory and calls Host.Reset before each test, so resetting the tutorial there belongs with that cleanup. I'll move the setter onto GameTest as a protected static SetTutorial, call SetTutorial(false) right after Host.Reset, and drop the per-class constructors. I won't add a constructor to each class, because that only repeats the same step to forget. Tutorial tests can still call SetTutorial(true) themselves. Other callers of MainScreenTests.SetTutorial probably exist and need a look so they switch to the base method. A test should show that a suite starts with the tutorial off even after another test has turned it on.